Form 104 (company settings) has grids on several tabs: the calculation groups page (Page1007), the number ranges page (Page2015) and the document types page (Page2016). In these grids, an edit in column 1000 + n is meant to write field n of the table that the grid shows. No automated check confirms this today, so an off-by-one or a reordered field list could quietly save a user's input into the wrong field. I want a test that edits each of these grids through the page messages and proves each value ends up in the field its column shows.

The form handler probably turns a grid column id into a field index by subtracting 1000. It then writes the validated data into that field of the current record of the backing table. That convention is simple but fragile. If the column numbering or the table's field order drifts, the grid still accepts input and just stores it elsewhere. A user would only notice much later, for example when a surcharge or a description turns up in the wrong place. So this calls for a regression test rather than a code fix. I have no evidence the mapping is broken now.

I'll drive the form the way the browser does. I open form 104, send onTabClick for each page, and send onValidate messages with control SubForm_C2001 and a column id. First I seed one row in each backing table: Kalkulationsgruppen with Nr "01", Nummernkreise with Nr 1, and Belegarten with Nr 30. Each grid then has a current record to edit. Reading results straight from the values alone would not show the point, so I also assert FieldName(n) for each column used. For example, FieldName(2) is VhMat, FieldName(7) is Name, and field 6 of Nummernkreise and field 3 of Belegarten are both Beschr. If someone reorders fields, the test then fails on the mapping itself, not with a confusing value mismatch.

There are a few edge cases. Editing the material surcharge (column 1002) is expected to copy the value into the other surcharges. So I check that m_VhSonst is also 12, not just m_VhMat. Column 1003 then overrides m_VhLohn with 30, which shows that a later edit in a sibling column is not overwritten by the copy. Text fields are likely fixed width, so I compare trimmed strings. For Kalkulationsgruppen I re-read through FindFirst("01", 2). For the other two tables I use GoTop, since they hold a single row.

No production code needs to change for this. The test only uses existing helpers like Open and Page and the record accessors. The test pins down three things: the column-to-field convention on all three tabs, the surcharge copy behaviour, and that each edit is actually persisted to the table rather than only held in the grid.